The Brick script, like several other gameplay scripts, has names that are hard to read. The method that picks a random tint for a normal brick is called Colorr. In the break-overlay code the child reference is wrapped in needless parentheses. The same unclear naming shows up elsewhere, for example in the player colour script and the audio script. We want these scripts cleaned up so that names say what the code does. Game behaviour must not change, so later work on the code is easier.

In Brick, Update calls Colorr once per normal brick, guarded by the colorhelp flag. That method draws UnityEngine.Random.Range(1, 9), so the value is 1 through 8 and one of eight tints is always applied. The name Colorr says nothing about the randomness, and the doubled letter looks like a typo. I'll rename it RandomColor and update its one call site in Update. Where break1 and break2 children get pushed to z = -0.01f, the expression (child).gameObject has redundant parentheses, so I'll drop them. None of this changes behaviour. The renamed method is private and has no access modifier, so nothing outside this class can call it by name. It probably isn't wired to a Unity message or an inspector event either, but that is worth a quick check.

The same pass covers sibling scripts. PlayerColor has its own private Colorr, which I rename to RandomColor to match. Audio's Startt and audioo are unclear too. So are the throwaway locals in ballScript, PlayerBonuses and PlayerMovment, and the last of these has an unused local that I'll remove. No test is really needed, since behaviour is unchanged. A sanity check would confirm that normal bricks still get one tint on start and that the break overlays still move forward when hit.